When a scene or prefab is built in code, objects end up in it that a saved scene would never contain. If a build fills in a field that was first auto-filled with a freshly made child, that first child stays behind as a stray object. These strays can appear on screen or be found by name ahead of the real object. The compass is a likely case: it should show only with the compass chip, and never while a window is open. Built scenes and prefabs should contain only what the build actually uses.

Today `Wire` walks a component's serialized fields and fills each null one with `MakeValue`. For a component or GameObject field, that value is often a new child under the component's transform. The build code then frequently sets the same field itself. For example, the HUD code assigns `CanvasCompass.compass` to its own RawImage right after adding the component. Nothing removes the child `Wire` made, so an orphan that nothing references stays in the hierarchy, probably visible or matched by name. `Prefab` and the registered scene builds both suffer from this.

I'll have `Wire` record each child it makes whose parent is the component's own transform, together with the owner and the field. Once a build finishes, I check each recorded entry. If the field no longer holds that child, either as the component or as its GameObject, I destroy the child with `DestroyImmediate`. The check has to run after the whole build, not inside `Wire`, because the build assigns its own value only after wiring.

Builds nest, since a scene build can call `Prefab`. So rather than clear the whole list, I note its count on entry and process and trim only the entries from that point on. A small `Scene` wrapper does this for scene builds. Every scene registration needs wrapping: Intro, the game scene, the prime scene, and the sector scenes. The compass probably also moves to its own canvas with the Manager tag. If so, the list of objects hidden in windows has to name "CompassCanvas" instead of "Compass".

A test should check three things:
- Without the chip, "where Compass" finds nothing, even after a window closes.
- With the chip, the compass is found.
- While the map is open it is missing, and it is found again after the map closes.